The receiver form sets a boolean flag whenever it finds a demodulator board: a PCR616N, PCR616S, PCR618S, PCR618T or PCR616T card, a PCR628 or PCR618 setup that swaps in the eight-entry IF bandwidth list, or the fallback path when no crossbar is found. The flag's current name points at the wrong demodulator vendor, so anyone reading or extending the card-detection code is misled about which hardware the flag stands for. Rename the flag everywhere so it names the vendor actually in use. Runtime behaviour must stay exactly as it is.

In the form's setup code, `IsDemodMimezo` is set to true in each branch that finds a demodulator. That covers the PCR628/PCR618 branch, which clears `cboIFBW` and fills it with eight entries from "40 MHz" down to "300 KHz". It covers the PCR616N, PCR616S and PCR618S branches, which also set `boolPCR2S_Card` and build `Demodulation` with the card-letter overload. It covers the PCR618T/PCR616T branch and the `!boolCrossbarFound` fallback, which use the `Demodulation(Creater, instance)` constructor. The card-scanning logic appears twice, once around the first detection pass and again in a second, nearly identical block further down, so every assignment except the one in the PCR628/PCR618 branch occurs in pairs.

The problem is naming only. The flag is supposed to mean "a demodulator of this particular make is fitted", and the vendor in its name is not the one the hardware uses. Nothing misbehaves today, but the wrong name hides what the flag is for, and anyone adding a new card type has to guess whether it should set the flag. Renaming it to `IsDemodSemco` makes the intent readable at every assignment and at every place that reads it.

I could keep the old field and add a second, correctly named property that forwards to it, or I could just add a comment beside the declaration. Both leave the misleading name in the detection code, and a forwarding alias means two names for one state. That invites someone to set one name and test the other in a later edit. A plain rename across the project is the cleaner fix, and since the flag is internal to the application, it does not break any outside callers.

Other files change along with this one, and the rename has to reach all of them in step. That includes the declaration itself, wherever it is, and every place that reads the flag. Those are probably the spots where IF bandwidth handling or demodulator commands branch on it. I still need to search for any use of the old name as a string: a settings key, a reflection lookup, a designer-generated file, or a log message. A string use would compile fine and only fail at runtime. I also want to keep the two parallel detection blocks consistent with each other, so that I don't rename one copy and miss the other.

The edge cases follow from the duplication and the branches. The PCR618T/PCR616T branch sets the flag without setting `boolPCR2S_Card`, and the crossbar fallback does the same. Those differences must survive exactly. I am only swapping the identifier, and I must not change which branches set which flags. The `Substring(0, 7)` comparisons and the `Substring(7, 1)` letter passed to `Demodulation` stay as they are.

For testing, the useful check is behavioural equivalence. For each card name prefix (PCR616N, PCR616S, PCR618S, PCR618T, PCR616T) and for the no-crossbar case, the renamed flag should end up true exactly where the old one did. `boolPCR2S_Card` and the IF bandwidth list contents should match what they were before. A build with no leftover references to the old name, plus a search of non-code resources for the old string, covers the rest.